The handler field in BLGameManager is named blgameHander, which is misspelled and breaks the m-prefix convention that mClient follows. This makes the code harder to read and search. It should get a clear, consistently styled name, and behavior must not change.

BLGameManager keeps the handler it registers with the network manager in a private field called blgameHander. Init creates it with a BLGameHanlder wrapping OnHandler and passes it to mClient.client.netManager.AddHandler. OnDestroy passes the same field to RemoveHandler, because the link can outlive the game. The name is both misspelled and out of step with mClient. I'm renaming the field to mHandler in its three places: the declaration, the assignment and registration in Init, and the removal in OnDestroy. The field is private, so nothing outside this class can depend on its name.

I'm leaving the type name BLGameHanlder alone, even though it is misspelled too. Renaming a type reaches into every file that uses it, and that belongs in its own change. The behavior to protect is that the same instance is added and later removed. A test that initializes the manager, destroys it, and checks that the net manager no longer holds the handler would confirm this. Other files in the project probably change alongside this one, and they still need a look for any reference to the old field name.